The page that handles communication categories has a field named `categoryother`, which breaks the camelCase style the rest of the page uses for fields. I want it renamed to camelCase so the name reads correctly and matches its neighbours. Nothing about the page's behaviour should change.

This page declares the "other category" entry as `categoryother`. It is created with the Other Category placeholder, bound to Communication.Category_Other, hidden at first, and added to the category field stack after the picker. The sibling fields (`category`, `backButton`, `previewButton`, `saveDraftButton`) are all camelCase, so this one stands out. I am renaming it to `categoryOther` at its declaration, where it is created, where its visibility is set, and where it is added to the layout.

The field is also used outside this file. The SelectedIndexChanged handler for `category`, which shows the entry only when category Id 9 is selected and clears or restores its text, lives in a partial counterpart, and that handler has to change along with the declaration or the build breaks. I am tidying a few other unclear local names elsewhere in the same pass, but I am only renaming, not changing logic. No new test is needed. The build is the check, and the existing behaviour of the "other" box should stay the same.